Cylinder updates that fail partway are swallowed silently today: the progress view closes, but nothing is logged, the user sees no error, and the surrounding database transaction can still complete. Failed cylinder updates should reach the caller so they are rolled back, logged and reported to the user.

Today the private updateCylinder wraps its work in a try/catch. On any exception the catch closes only the UpdateCylinder progress view and returns normally. The error never reaches the caller. So the public UpdateCylinder, which runs updateCylinder inside a transaction scope, goes on to call Complete on a half-done update. Nothing is logged and the user is not told. The catch also declares ex without using it. The clean fix is to keep the progress-view cleanup and rethrow with a bare throw, which keeps the stack trace. Logging inside the private method would still let the transaction commit, and only the caller owns the transaction.

That means UpdateCylinder needs a try/catch around the using block. Then the scope is disposed without Complete, so it rolls back, and the catch logs the exception and shows Tag_Cylinders_Update_Error. Other callers of updateCylinder, such as CreateCylinder, probably rely on the old swallowing and need a look so an exception doesn't escape unhandled. A test should force updateCylinder to throw and check three things: the progress view closes, the transaction is not committed, and the error is logged and shown.